Several places assign free-information types through `TypeInfoLibre.Bool`, `TypeInfoLibre.Booleen` and `TypeInfoLibre.Integer`, but the enum defines none of these, so that code cannot build. These names should resolve to a defined member, and the single mapping documented on the enum should list them too.

Today the comment on `TypeInfoLibre` records one code-base-wide mapping: foreign type names map onto `Decimal`, `LongDate`, `SmallDate` or `String`. It says 4 names (6 references) still point at no defined member. Three of those are the boolean and integer names. `TypeInfoLibre.Bool` appears in the 100C manager and twice in the SageFramework2 I7_70 code. `TypeInfoLibre.Booleen` is in the TorveVia `FieldType` switch. `TypeInfoLibre.Integer` is in the Bll I7_70 manager. Together they make 5 references, which leaves 1 name with 1 reference.

I could add `Bool` and `Integer` members to the enum. But the issue asks for one mapping onto the defined members, and new values would change the member set. Booleans and integers are numeric, so `Decimal` is the natural target. I fold all three names into the `Decimal` line, update the leftover count, and change each reference to `Decimal`. The remaining unmapped name still needs a look. A test should check that these `CB_Type` codes and `FieldType.Bool` now yield `Decimal`.